Switches break when the level they target is smaller than the board. The switch state arrays are sized to the target level's own tile counts, so a target narrower or shorter than the board leaves those arrays too small for the whole board. A switch targeting such a level should work like any other.

The first time a switch fires, SwitchController allocates activeState and restoreState as TransitionData grids sized targetData.hTiles by targetData.vTiles. It then hands them to levelManager.InitializeData, and later to SetState. Those calls probably treat the arrays as covering the whole board, so the arrays should take the board's size. Until now, levels seem to have all been one fixed size, and that is what hid the problem. Now test levels get their width from their longest row and their height from their number of rows. The first switch target in the tests is 11 by 2, so the mismatch shows.

The fix is to size both arrays from levelManager.xTile and levelManager.yTile. I will not trim the arrays to the target level. InitializeData still has to be checked: it must cope with a target smaller than the board and give the tiles outside the target a sensible value. The test should fire the switch at the small target and assert that the board matches what it was before, then fire again and check the laid state.